Status messages that the parser writes to the log list view use several different names for the same severity across the parsing files: Message, INFO, INFORMATION, PARSERERROR, ERROR and PARSERWARNING are all in use. Some files also still sit under the old Torritix.Valnotix namespaces. The parser should use one consistent set of ParserEventArgs.MessageTypes values: Information, Warning and Error. It should also live in one namespace, so that it builds against the shared interface and readers of the log see messages classified the same way. In this file, the PowerEdge FX2, vCenter, wireless controller and SCVMM status messages should be reported as informational.

This partial Parser file holds four small routines: ParsePowerEdge_FX2, ParseVCenter, ParseWirelessController and ParseSCVMM. Each writes a "started" line to the list view, then a line for success or for "completed with errors" / "failed". All of these calls pass ParserEventArgs.MessageTypes.Message. Other partial files of the same class pass INFO, INFORMATION, ERROR, PARSERERROR or PARSERWARNING for the same kinds of messages. So the severity vocabulary is fragmented across the parser.

The goal is to settle on Information, Warning and Error in the shared interface's MessageTypes and move every caller over. In this file that means replacing Message with Information in every WriteToListView call. I considered mapping the failure messages here ("parsing completed with errors", "Wireless Controller parsing failed") to Warning or Error instead. For now I'm keeping them as Information. Every one of these calls uses Message today, so this step is a rename that keeps the existing classification. Reclassifying failures is a separate decision that would change what users see, and it deserves its own discussion. The other files follow the same rule: INFO and INFORMATION become Information, ERROR and PARSERERROR become Error, PARSERWARNING becomes Warning.

I'm also trimming the using block here. Torritix.Magellan.Parser.NetworkDevice, Parser.Components, Parser.EnclosureRules, Parser.RAIDArray, SANParserInterface.PowerEdgeFX and Parser.PowerEdgeFX go away. SANParserInterface, SharpZipLib.Zip and WirelessControllers stay. This only compiles if the remaining code resolves without those directives, so I need to check that PowerEdgeFXDTO and SCVMM are still found by name after the removal. PowerEdgeFXDTO in particular probably came from one of the PowerEdgeFX namespaces. If it doesn't resolve, I either restore that single directive or fully qualify the type, the way vCenterParser and the DTOs are already written out as Torritix.Magellan.Parser.Host... and Torritix.Magellan.SANParserInterface....

The wider change also moves files still declared under Torritix.Valnotix.Parser, and their Torritix.Valnotix.* usings, to Torritix.Magellan. A partial class only merges when every part shares the same namespace, so those moves have to happen together with this one. Once the enum is renamed, any leftover reference to the old members is a compile error, not a silent mismatch. That helps: building the whole solution will list every call site I've missed, including in files I haven't opened yet. I also need to check the list view consumer, such as an icon or colour mapping keyed on the enum, and any code that switches on the old member names or compares their string forms.

One edge case: ParseWirelessController dereferences objWirelessControllerDTO.ControllerProperties.IPAddress. Its declaration initializes the DTO to null, so whether that dereference is reached with null depends on code I'm not touching. Its behaviour is unaffected by the rename, and I'm not changing it here. Likewise, the FX2 and vCenter routines still emit their status messages under the same conditions as before. Only the enum value differs.

For tests, I'd drive each of the four routines with inputs that lead to both the success and the failure path. I'd capture the ParserEventArgs raised through WriteToListView and assert that the type is Information and the text is unchanged. A broader check over the enum should confirm that only Information, Warning and Error remain in use, so reintroducing an old alias fails the build or the test.